The worksheet browser's designer code creates its status column as RalbeRio.Worksheet.UI.WorksheetRowStateColumn, but that type does not resolve under the UI namespace, so the project no longer builds. The browser must compile again and keep showing each worksheet row's state in that column.

InitializeComponent builds every grid column with a fully qualified type name. Most of them still resolve, such as the Jalsanex.Custom.TextColumn columns and the System.Windows.Forms columns. The status column does not: it points to RalbeRio.Worksheet.UI.WorksheetRowStateColumn, and the row-state column probably lives in RalbeRio.Worksheet instead. I could move the class into the UI namespace or lean on a using directive. But the designer regenerates these lines with full names anyway, so the cleanest fix is to point the construction at RalbeRio.Worksheet.WorksheetRowStateColumn. I am also adding a Custom alias for Jalsanex.Custom at the top of the file, probably to match the sibling designer file that gets the same alias.

The WorksheetBrowser designer has the identical reference, so it needs the same correction. I still need to check that the statusColumn field declaration further down uses a type this new construction can be assigned to. Other code that refers to the UI-qualified name will fail the same way. The real check is a clean build, and then opening the browser to confirm the status column still renders each row's state.